When a league's free war ends, the client is not covered for the server's war result message. Nothing checks that the war stops being the current league activity, or that the result dialog shows the host's experience, score and kill points along with the winning league's name. A comment in the activity-time test also misdescribes the shipped war schedule. I want a test that covers the end of the war from start to result, and a corrected comment, so that regressions in how a finished war is closed and reported get caught.

The social tests already cover league activities up to the point where the war starts. The server's score message, opcode 163, makes the war the current activity: GetLeagueWar becomes non-null and GetLeagueDinner null. Nothing covers what happens when the war ends. The result message, opcode 164 (LEAGUE_FREE_WAR_RESULT), should clear the war, leave no current activity, and open DlgLeagueWarResult with the payload filled in. There is also a stale comment in the activity-time check. It says the war runs "at its hour on no day of the week", but the shipped config is really about the war running on no day, apart from the purgatory war's day. No server has told the client that day here, so IsInActivityTime for War at 20:30 is false. I'll reword the comment to say so. The assertion itself stays as it is.

For the new test, I'll build the state the same way the real client reaches it rather than poking internal fields. First I feed a GetLeagueBasicInfoList_Re with two leagues, 501 "Iron" and 502 "Oak", so the winner's id can be resolved to a name. Then I send the 163 score packet with two entries and check that the war is active. Last comes the 164 packet: winner id 501 as a long, exp 100 as a long, then score 10 and kill points 20 as unsigned ints. I'm inferring these field widths from what the handler probably unmarshals, so I still need to check them against the packet handler before I trust the test. I register both DlgLeagueWar and DlgLeagueWarResult, because the handler probably closes one and opens the other.

The assertions check that GetLeagueWar and GetCurActivity are both null, that the dialog exists, and that the Exp, Score and Kp texts read "100", "10" and "20". The league name is different: the dialog seems to fill it in a frame later, probably looking it up on update. So I run one frame with PlayerLoop.RunFrame before asserting "Iron". If I asserted it straight away, the test would fail for reasons that have nothing to do with the result handling.

A dialog left open could leak into later tests that share the UI manager. To avoid that, I wrap the assertions in try/finally and close the dialog if it was created. The World is disposed through using, as in the neighbouring tests.